The remark-info quotes form carries imports it does not use, including the Trading wrapper and response namespaces, the observer, the protocol and the Elegance controls. These add clutter and likely conflicts as the transaction message namespaces are reworked. The Escape key override's Message parameter should name its type without relying on which imports happen to be present. The form should keep building cleanly, and Escape should still close it.

This form overrides ProcessCmdKey so that Escape closes the window from anywhere in it, including the grid. Its parameter is written as a bare Message, which depends on the file's using directives resolving that name to the Windows Forms type. The file also imports several namespaces it probably no longer touches: TraderVersion.Code.Observer, TraderVersion.Connectivity.Protocol, the Elegance controls, and three TraderVersion.Code.Connectivity.Trading / Message.Trading namespaces. The new transaction forms go through TraderVersion.Code.Message.Trans and TraderVersion.Code.Transaction.Connectivity, so the Trading imports are probably stale. Any of these imports may also bring in a type named Message and make the bare name ambiguous.

I will drop the unused imports and write the parameter as System.Windows.Forms.Message. I prefer this to a using alias because it is local and unambiguous at the one place it matters. I still need to check that nothing else in the file uses a type from the dropped namespaces. A build is the real test. After that, pressing Escape with focus in the grid should still close the form.